In the Eto-based GUI, choosing Show Extractor only shows a "not yet implemented" message. Several other commands, namely the HTML, URL, performance, international and Google Analytics suggestion views, Readability, custom filter, sitemap creation, stored robots.txt viewer, session management, New Project and Help > Getting Started, do nothing useful either. Each one should open its proper view in the right panel, or the project loader, or the getting-started web page, as the WinForms GUI does, so that users can actually reach these features.

The command dispatcher switches on `CommandType`. For `ShowExtractor` it only calls `ShowNotYetImplementedMessage`. None of the other session-based views have a case at all, so they probably fall through to a default or are silently ignored. The right panel already has `CreateOrSelectTab(commandType, session)`, which I can use to open or focus a tab. The missing piece is routing these commands to it.

All the session-scoped views need a crawling session, so I group them under one case. The block takes `e.CrawlingSession`, falls back to `PickASession()` when it is null, and breaks quietly if the user cancels the picker. It then passes `e.CommandType` rather than a hard-coded value, so one block serves every command in the group. A separate case for each command would repeat the same four lines ten times. `ManageSessions` is different: it is not tied to one session, so it passes `e.CrawlingSession` straight through, possibly null, with no prompt. I still need to check that `CreateOrSelectTab` accepts a null session for that tab type. `NewProject` can share the `LoadProjectUI(e.StartMode)` path, because a new project is started from the same loader. `HelpGettingStarted` follows the `SupportAndTechHelp` pattern, using the `SitePage.GettingStarted` page and the same campaign tag. I still need to confirm that the enum value exists.

Tests should check three things. A session-scoped command with no session and a cancelled picker must open no tab. A command that arrives with a session must skip the picker. Invoking the same command twice must select the existing tab rather than add a duplicate.